The clan time-boss tests open the boss window by its old path, "Clan/ClanWndTimeBoss", which probably no longer matches the name the game now uses for this window. Both time-boss tests should open the window the way the game does. There is also no test for the reward chests. Opening them from the boss window should bring up the reward window on top, and closing it should return the player to the boss. Without that check, a player could get stuck or lose the boss window after looking at the rewards.

Both time-boss tests call Open<ClanWndTimeBoss>("Clan/ClanWndTimeBoss"). That is a folder-style path, not a window name. I am pointing both at "WndClanTimeBossBattle" so the tests load the window under the name the game now uses. The assertions after the open stay as they are: the name "魔神", the "mo51" head atlas, the countdown text, the HP bar, the ranking rows and the battle cooldown/MessageBox flow. If those still pass, the boss window looks and behaves the same under its new name.

For the reward chests, I could build the reward window directly. I would rather go through the real entry point. I send OnButtonPrefabWindow to the boss window with a GameObject named "Button - ClanTimeBossReward", which is how a button press reaches it. I expect MasterWnd.Wnd.name to be "WndClanTimeBossReward". That checks that the button name probably maps to the "Wnd…" window name, and that the reward window becomes the current top window.

Going back is the part that can fail. I close the reward window with OnButtonExit(null). Closing probably involves a transition, so I run the host for 0.5 seconds before checking. Then I assert that MasterWnd.GetInstance<ClanWndTimeBoss>() is not null, so the boss window is still there or comes back instead of being torn down along with the rewards. I put these steps at the end of TimeBossShowsTheBossAndRankingAndFights, after the ranking has updated, so the boss already has live state when the rewards open over it. Whether the window registry resolves "WndClanTimeBossBattle" and "WndClanTimeBossReward" still needs a look, and the test will show it.